The enemy attack handlers pull the hit collider's GameObject into a throwaway local, with its own "get the player/time machine" comment, just to call one method on it. It is noise in several places. The hit-handling code should read directly, with identical damage behaviour.

In EnemyAI's player attack and time machine attack, once the overlap returns a non-null collider, the code stores collider.gameObject in a local named target. That local is used exactly once, to reach PlayerMovement through GetComponentInParent or TimeMachineManager through GetComponent, and then to call takeHit(20) or TakeHit(20). The local and its comment add nothing. TankEnemy's machine attack has the same pattern, so I'm inlining collider.gameObject in all three spots. Doing them together keeps the files consistent and avoids a half-cleaned state.

I'm not adding a null check on the component lookup. That would change behaviour, and this pass should be purely cosmetic. The null-collider guard, the damage of 20, and the surrounding lines stay as they are. The sound in the player attack still plays whether or not the hit lands, and isAttacking is still reset after the machine attack. A test should confirm that an in-range player or time machine still loses 20, and that a miss with a null collider still doesn't throw.